The error-surface test in the SDK binding test suite currently produces its raised error by resetting the session and invoking the "transfer" policy with nobody logged in. It also keeps the bound-enum check in a separate test. The raised error should instead come from an authenticate call for an unbound user, so the test no longer depends on session reset behaviour. The enum check should fold into the same test, so the error and enum assertions on the binding read as one coherent check.

Right now ErrorsCarryTheirCodeAndPublicProperties initializes the SDK, calls ResetCurrentSession, then invokes the "transfer" policy with no one logged in. It expects ordinal 12 with "No user is logged in" and a failing action type of "invokePolicy". Its correctness hinges on the reset really clearing the session first. That is an extra moving part unrelated to what the test is about, which is how a raised AuthenticationError exposes its code, message and public properties. A separate fact, EveryBoundEnumListsItsConstantsAndFindsThemByNameAndOrdinal, walks every non-abstract Java.Lang.Enum subclass in the ISyvarenSDKXm assembly.

I'll raise the error with Authenticate("nobody", "login", null, clientContext) instead, which needs no reset. The expected values become ordinal 4, "The user is not bound on this device", and a failing action type of "authenticate". I still need to confirm those against the SDK's actual behaviour for an unknown user. The rest stays as it is: UserRecordDeleted reading back null, the locally built AuthenticationErrorImpl with its data JSON, and the Communication code from CreateApplicationGeneratedCommunicationErrorImpl.

I'll drop the separate enum fact and append its body to this async test, renaming it to ErrorsCarryTheirCodeAndPublicPropertiesAndEveryBoundEnumReadsBack. The enum loop is synchronous, so it runs unchanged inside the async method. Merging means a failure in the error assertions will hide the enum results. I accept that in exchange for one cohesive binding check. The test should pin down the exact ordinal, message and action type for the unbound-user error, plus the enum name and ordinal round-trip.